The Last Battle scene's units are not set up the way the Game's are, and the battle misbehaves because of it. Monsters probably cannot reach the walls: the walls sit on their own layer, which the monsters' target masks and shots likely skip. The dungeon master has no physical body, so a critical-hit knockback has nothing to push. Arrows are left on the default layer. Every unit reports its scene object name (for example "DungeonMaster" or "OutsideWallArcher_1") as its type name. The battle should behave and read like the rest of the game.

The scene builder makes every entity through one helper, Unit, which takes a type, an object name, a layer, a tag and a parent. It adds a box collider that serves as both body and click area, and a sprite with an animator. It also sets typeName to the object name. So the dungeon master's type name is "DungeonMaster", and each archer's is its numbered object name, such as OutsideWallArcher_1. A player-facing type name should not carry an index or lack spaces. I will give Unit a separate typeName parameter and pass "Dungeon Master", "Wall" and "Archer". Working the readable name out of the object name would be fragile, and these call sites already know what each unit is.

The walls are built on the "Wall" layer and tagged "Adventurer". The comment over MakeWall says the archers stand at y 3, above the wall's box, so their line of sight and arrows clear it. Monsters are meant to fight the wall as an adventurer. Their target masks and shots probably reach AdventurersCombat rather than Wall, though, so a wall on its own layer is likely never found or hit. I will put the walls on AdventurersCombat, the layer the archers already use. The obvious alternative is to add Wall to every monster mask and projectile, but that touches code shared with the Game scene. Moving the wall is local to this builder.

The catch is that the archers' line of sight would now meet a collider on a layer it may test. The new comment claims their sight does not stop at the wall. That needs checking in the archer's targeting code rather than assuming. If it does stop there, the archers on top could lose sight of monsters at the wall's foot.

The dungeon master gets a NavMeshAgent but no Rigidbody. In the Game scene, moving units get a body with drag 10 so critical-hit knockback slides them and then stops. That prefab code is also changing so that only units with speed above zero get a body. Things that never move keep rgbd null, so the core stays on its tile. The dungeon master moves, so it should match the moving monsters. I will add a Rigidbody with drag 10 on its own object next to its agent. I am not adding a body to the walls: they are static, and the Game's rule now leaves such things without one. Any knockback path that reaches a wall should already handle a null rgbd, but I should confirm that.

The arrow prefab is tagged "AdventurerAttackProjectile" but left on the default layer. I will set it to the adventurers' shot layer, Program.AdventurerShots, so that collision filtering treats it like the Game's adventurer shots. Because the prefab is cached and built only once, setting the layer there covers every arrow fired afterwards. I will also note that the battle's sound manager is the one carried over from the Game, since that is not obvious from the builder.

Tests should load the LastBattle scene and pin down several things. The dungeon master should have a Rigidbody with drag 10 and a NavMeshAgent with the configured speed. Its typeName should be "Dungeon Master", each wall's "Wall" and each archer's "Archer". The walls should be on AdventurersCombat, and the arrow prefab on the adventurers' shot layer. Behaviourally, a monster left near the outside wall should bring its hp down, as shown on the wall health bar. A critical hit on the dungeon master should move it and then let it settle.